When the favourites tab has already been opened and loaded, marking or unmarking a product elsewhere, for example in its catalogue category, does not show in the tab when the user comes back to it. The tab should bring its list up to date each time it is shown, so favourites always reflect what the user has marked.

Right now FavouritesViewModel.ViewAppearing only calls the base, so the list is fetched once, when the view model is made, and never again while it lives. The existing test hides this. It navigates to FavouritesViewModel only after marking product 10007 in the audio category, so a freshly made tab loads the new state and the test passes. A user who opened the tab first would see a stale list. I plan to have ViewAppearing run ReloadCommand after the base call, so each showing reloads. Reloading on appearance is simpler than wiring change notifications between the catalogue and the favourites tab, and it covers any screen that changes favourites.

The test should show the stale case. It navigates to favourites first, waits until IsLoading is false, then marks 10007 in its category. Then it calls favourites.ViewAppearing() on the same instance and checks that exactly that product shows, with its title, its price and the favourite flag set. The rest, unmarking it there, should still work against the reloaded list.